The test level has no strategy camera colour effect for the enhanced graphics option to switch, and no debug keyboard handling on its game manager. The options test therefore cannot check that turning enhanced graphics off also turns the camera effect off. Both should be present, like in a real level.

The scene builder gives the game manager CLevelInit, CControls and CInput, plus CCharDestGhost when the level is playable. The camera rig gets a Camera, an AudioListener and a disabled GhostCam child, and nothing else. The options test will now look up PostColorsExt on the strategy camera and expect it enabled with enhanced graphics on and disabled after ButtonGfx. That only works if the component sits on the very camera object that CCameraManager hands back. I also add CDebugKeyboard next to the other manager components so the level starts up the way a normal one does.

I create PostColorsExt disabled rather than enabled. The option code should be what switches it on at start, so the test's first check proves the option was read. Leaving it enabled would mask a missing hookup. I still need to confirm how the strategy camera applies the saved option when the level initialises. The test should fix both states of the effect. The program's state dump lists PostColorsExt only while it is enabled, so it will show the change.